The dialog for adding or editing a disease object loses data. When I open an existing record, the type combo gets selected, but the sub-type, name, description, results and remark boxes often stay empty, so editing means typing everything again. Opening the dialog for a new record, or with an ID that no longer exists, is probably fragile too. Pressing the confirm button with no type chosen still tries to save. I want existing records to load in full every time, new or unknown IDs to open as a clean blank form, and saving without a type to be refused with a clear prompt.

Right now the constructor starts `_AsyncLoad`. Its running step assigns `_ObjectOpClient.GetObjectByID(_id)` to `_DB_DiseaseObject`, and its afterRunning step fills `combo_ObjType` by matching the stored ObjType. Straight after `_AsyncLoad.run()`, the constructor checks `_DB_DiseaseObject.ID > 0` and copies the fields into the text boxes. Since the load is asynchronous, that check almost always runs against the empty placeholder the field starts with, not the fetched record. The combo is filled in the after-fetch callback, which is why it comes out right while the text boxes stay blank.

The fix is to move the text-box filling into `_AsyncLoad_afterRunning_Query`, after the combo selection, keeping the same `ID > 0` guard. I could instead wait on the async call in the constructor. That would freeze the UI and defeat the point of the Async helper, so the callback is the right place. The doc comment on the callback needs to say it now fills the text boxes as well.

The second problem is in the running step. The reply is null when the ID is 0 or unknown, and plain assignment replaces the placeholder with null. The after-fetch code then reads the stored ObjType, and the new field filling would read from the object too, which would probably throw. I'll fall back with `?? _DB_DiseaseObject` so the placeholder stays when nothing is found. Its ID is presumably 0, so the guard skips filling and the form opens blank. I'll update the comment there to say a null reply keeps the placeholder.

On save, `simpleButton_sure_Click` starts `_Async` without checking that a type is chosen. When the loop finds no matching key, or on a fresh form, `SelectedItem` can be null, and reading its key later would fail or save a bad record. I'll return early with an XtraMessageBox saying "请选择项目类别" before wiring up the async handlers. A test should cover four cases: an existing ID shows all five text fields and the correct type; ID 0 and an unknown ID open blank without an exception; and confirm with no type selected shows the prompt and does not call the save.